The chart-building code for the centre-of-mass versus centre-of-rigidity distance bars uses confusing local and parameter names. "verticalAcix" is a misspelling of "axis". "wtf" names the reversed copy of the row list. "isEven" suggests parity, but it actually records whether a bar belongs to the storey shown in the story label. These names mislead anyone reading or changing the highlighting or axis setup. Please give them names that say what they hold, including the misspelled parameter of the preset helper. Chart output and behaviour must stay exactly as they are.

Today FillChart creates a LinearAxis called verticalAcix, sets its AxisType to Second, and assigns it as the VerticalAxis of every BarSeries it builds. It takes a copy of mylist with ToList, reverses it in a local named wtf, and loops over that copy, adding one BarSeries with a single CategoricalDataPoint per row. Further down, each series item reads the storey text after the colon in LabelStory. It compares that text with the category of the item's first data point and stores the result in isEven. That flag decides the border style: SingleBorder with width 0 for the matching storey, and OuterInnerBorders with a width of 1% of the chart height for the rest. PreSet repeats the opening setup and takes a parameter also spelled verticalAcix.

The problem is naming, not logic. isEven has nothing to do with even or odd. It is true when the bar belongs to the current storey, and the nearby comment already says that. Anyone reading "isEven == false" would expect alternating stripes, not highlighting of the selected storey. wtf carries no meaning, and verticalAcix is a typo that repeats across two methods. So I'll rename them to verticalAxis, reversedRows and isCurrentStorey.

The code also suggests other cleanups I'm leaving alone. The "== true" / "== false" comparisons could collapse into an if/else. The duplicated setup between FillChart and PreSet could be merged. The inline distance formula could be factored out. All of those change structure. I want this step to be a pure rename so it is trivially reviewable and can't alter rendering. The paired if statements set BorderBoxStyle on Children[0] and BorderWidth on every child, and they keep their exact conditions with only the variable name replaced.

All renamed identifiers are locals or a method parameter, so no external caller binds to them by name. C# callers of PreSet pass arguments positionally, and renaming a parameter only matters for named-argument calls. I should grep the project for "verticalAcix:" to be sure nothing calls PreSet with a named argument. I should also check for any other occurrence of the misspelling, or of wtf and isEven, elsewhere in the form or designer code, and fix it there too if found. The Persian axis title and series names stay untouched.

One subtlety worth keeping intact is the copy before reversal. mylist.ToList() produces a new list, so Reverse on reversedRows leaves the caller's list in its original order, as the comment notes. Renaming must not accidentally turn this into an in-place Reverse on mylist. Likewise, the shared verticalAxis instance must remain a single object assigned to every series, because the title is set through series.VerticalAxis on each iteration and all series are meant to share one pair of axes.

For verification, the behaviour to pin down is unchanged output. The chart should show one bar per row, in reversed order relative to mylist, with mylist itself unmodified afterwards. Each bar's value should be the distance rounded to two places, with the storey as its category. The bar whose category matches the text after the colon in LabelStory, after trimming, should get SingleBorder and width 0. Every other bar should get OuterInnerBorders and a border width of 1% of RadChartView1.Height. A build plus a comparison of a rendered chart before and after is enough, since no logic moves.